Today, reopening an existing database file can seed the lookup and default data a second time, which duplicates reference rows such as FEOR and the company (VALLAL) record. Building the context for a file that already exists should leave its data as it is. A test should guard this.

The seeding test already checks that a fresh database gets its reference data: JOGCIM entries, KOZTERULET names and IRSZAM postal codes with county codes. What it does not cover is what happens when Adatbazis.DB.AdatbazisContextFelepitese is called again on a file that already has this data. If the setup path seeds unconditionally, every reopen appends another copy of the FEOR list and another VALLAL row. That would quietly corrupt counts and any .Single() lookups elsewhere. The seeding should probably depend on whether the file or its tables are new, not run on every context build. The exact guard still needs checking in the context-building code.

For the test, I record db.FEOR.Count() and rebuild the context through the ref DbForintBer field, the way the application does. I then assert that the FEOR count is unchanged and that VALLAL holds exactly one row. Between them these catch both duplicated bulk seed data and a duplicated singleton.